When no cell in the grid is active, a single replace operation fails with a null reference error instead of showing the usual "nothing replaced" message. Also, an exception caught around line 526 is only logged, so the user gets no feedback. Both should behave gracefully and visibly.

The single-replace branch checks `grid.ActiveCell.IsInEditMode`, `Activation`, and `Column.Key` without first checking whether `ActiveCell` exists. If the user triggers replace with no active cell, for example with an empty grid or after a selection change clears it, that dereference throws. The comment already says that anything other than an editable NAIYO cell should fall through to the "nothing replaced" message. So I put a null guard at the front of the condition. C# short-circuiting then routes the null case to that same message. I prefer this to an early return because the existing else path already gives the user feedback.

Separately, a catch block earlier in the file only calls `LoggerWrap.Warning`. The operation fails silently from the user's point of view. I add a call to `ShowExceptionMessage(ex)` after logging, which I expect already exists in this class or a base class; I should confirm its signature. A test should cover replace with a null ActiveCell showing the "nothing replaced" message and not throwing.